Rotate 90 degrees in selection mode only ever gets switched on. Once a square selection has enabled it, extending the border to a non-square shape leaves the menu item enabled, so a rotation the program cannot do stays on offer. The item should follow the selection's current shape.

The menu-updating code in the selection-visible branch sets EditRotate90DegreesMenuItem.Enabled to true when _selectionBorder.CellRectangle is square. It never sets it back to false, and the comment says as much: non-square selections leave it as it was. So after a square selection is widened by a cell, the item stays enabled. The fix is to assign the comparison of Width and Height directly, so the item tracks the shape on every update. I am not adding an else branch, since the plain assignment says the same thing in one line. Normal drawing mode probably still disables it in the other branch.

The test should pin both directions. After extending the border to the right, the selection is 3 cells wide, and the item must be disabled. After extending it back to the left, it must be enabled again. This checks that the state is recomputed on each update and not latched.